Effects layers that use a third set of texture coordinates come out wrong: the third set ends up in the second channel, and the real third channel is never filled. Also, destroying a layer's object leaves a stale entry behind in the shared layer list. Both should be fixed so layers render correctly and clean up after themselves.

In MeshBuffer's upload, each coordinate set goes to its own mesh channel when TextureCount is high enough. When TextureCount is above 2, though, uvcoords[2] is assigned to mesh.uv2. That overwrites the second set and leaves uv3 empty. The fix is to assign it to uv3. Separately, EffectsLayer registers itself in Manager.list but has no OnDestroy. Any layer whose GameObject is destroyed stays in the list, and the manager probably keeps touching a dead component. Removing it in OnDestroy catches every kind of teardown, which is better than relying on callers to unregister.

The test should build a layer with AutoClear off so the vertex survives the frame. It sets TextureCount to 3 and adds one vertex with three distinct UVs. After a frame it checks uv2[0] and uv3[0] separately, which catches the overwrite. It then checks that the layer is in Manager.list, destroys its GameObject, runs another frame, and checks that the layer is gone.